When the tunnel sets the interface MTU, the code writes the value into a field of the interface row structure whose name suggests a site prefix metric, not an MTU. This misleads anyone reading or maintaining the MTU setup. The field name should plainly say that it holds the interface MTU.

The MTU setup code reads the interface entry, casts `mtu` to uint and stores it in `@interface.SitePrefixMetric`, then writes the row back with `WinIp.SetIpInterfaceEntry`. The interface row struct declares that slot as `public uint SitePrefixMetric`, between `Reserved` and `RouterDiscoveryBehavior`. The name says site prefix or metric, yet the only use treats it as the MTU. So the code reads as if it sets the wrong property, and a maintainer could "fix" it into a real bug.

I am renaming the field to `NlMtu` and updating the one assignment. The struct is marshalled by position, so its type and place stay as they are and the layout does not change. The call does exactly what it did before; only the name changes. I still need to search the project for any other reference to the old name. A test, if there is one, should confirm the struct size and field offsets are unchanged, and that setting the MTU on an interface still takes effect.